Under Mono, the supplier generic account in the warehouse accounts dialog, and likewise the customer generic account in the local accounts dialog, comes back empty after loading and saving. The value that was loaded should survive the radio button being checked and be saved unchanged.

When rbCuentaGenericaProveedores becomes checked, its CheckedChanged handler enables mtbCuentaGenericaProveedores and assigns its Mask to StrDup(DigitosPlanContable, "0") every time. Under Mono, setting Mask clears the text even when the new mask equals the current one. So if the form loads the stored account and the radio then gets checked, the text is wiped and the blank is what gets saved. My fix is to compare first and assign Mask only when it actually differs. That keeps the code working on .NET and sidesteps the Mono behaviour, without saving and restoring the text around the assignment. When the mask really does change, clearing is still possible, but that probably only happens before any value has been entered.

The same pattern is in frmCuentasLocal for mtbCuentaGenerica and needs the same guard. The existing dialog tests already load and save both forms. They should also assert that CuentaGenerica ("43000099") and CuentaGenericaProveedores ("40000991") come through intact.